Character sizes and flee range come out the wrong size. The collision radii and flee distance should be one third, three quarters and one quarter of a grid cell, and four cells, in the same units the movement and flee checks use. Today they are scaled by the grid unit, which skews collisions and fleeing.

Right now CharRadius, CharBigRadius, CharSmallRadius and CharRange are all built from Grid.Unit. The squared flee constant's own comment says a range of 4 units gives 16 units squared, which only holds if CharRange is plain 4. So the code that consumes these values probably already works in grid units, and the extra Grid.Unit factor scales everything a second time whenever Grid.Unit is not 1. I'll write the factor as a literal 1f, keeping the "fraction of one cell" form readable (1f / 3f, 1f * 0.75f, 4 * 1f). I won't change Grid.Unit itself, since other code likely depends on it.

Because the squared range is described as derived from CharRange, it should follow automatically, but I still need to check it isn't hard-coded. Any consumer that really expects world or pixel units would now be off, so the users of these constants need a look. A test should pin down two things. A character 4 cells away should sit exactly at the flee boundary. Two standard characters should collide at a separation of two thirds of a cell.